The query-string parsing in CallJavaBridge splits on a char obtained by indexing a one-character string, written as "&"[0] and "="[0]. That reads like a trick rather than intent. The picture-name variable cutIndex also holds a length, not an index. I want this code to read plainly with no change in behaviour, matching the iOS pre-ad script.

Right now postQuery is split with Split("&"[0]) and each parameter with Split("="[0]). Indexing a string literal yields the char '&' or '=', so this works, but a reader has to stop and work that out. A char literal says the same thing directly and calls the same overload. Elsewhere in the file, cutIndex is computed as the string length minus the position just after the last "/", then passed as the second argument to Substring, which is a count. Renaming it nameLength fixes the misleading name. I'm keeping LastIndexOf("/") with its string argument as it is, since only the variable name is wrong there.

This is purely cosmetic, so existing edge cases stay as they are. A segment without "=" still throws on parameterSplit[1], as the comment notes, and empty keys are still skipped. The same rewrite goes into CalliOSPreAd_v2, including its user_id lookup, so both scripts look alike. A test only needs to confirm that a sample query produces the same form fields and picture name as before.